When a PSI has exactly one random pre-reply, the generated Inform text omits it and leaves "[one of][in random order]" empty. Both the per-PSI text view and the full listing are affected. A single pre-reply should appear as "[one of]Guau[in random order]", so authors do not silently lose the reply.

In Module1, both places that build Propiedades_Psis check whether lsb_PRE_RESPUESTAS_ALEATORIAS has any entries with `Items.Count - 1 = 0`. That is true when there is exactly one item, so a lone pre-reply falls into the empty branch and is never written out. The comments beside the checks say "exactly one" in one place and "zero or one" in the other, which confirms the condition is off by one. I'll compare against `Count = 0` and leave the existing loop alone, since it already handles the last element. I'll also fix both comments.

The PSI test already covers three replies (A, B, C). I'll add a second PSI, "Perro", answered with "Guau", and give it one pre-reply. The test should check that btn_PSIS_VER_TEXTO shows "[one of]Guau[in random order]". It should also check that ToolStripButton19 contains both the three-reply and one-reply forms. Choosing the family for a new PSI goes through the list-index helper in VentanasTests, and the index there could exceed the number of items. I'll wrap it with `Mod` so an index past the end wraps around instead of going out of range.